The sigwriter service interface has two methods whose names are garbled: InitializeForChanglanleRiation and PopulatlanleRiationFromSigwriterResults. They are hard to read, hard to search for, and do not say what the methods do. Rename them to InitializeForChangeMedication and PopulateMedicationFromSigwriterResults. The interface, the implementation and every caller should keep compiling, and behaviour must not change at all.

Two methods on the sigwriter interface carry mangled names. InitializeForChanglanleRiation sets up sigwriter results when a medication is changed; the implementation's comment says it sets the default prescriber. PopulatlanleRiationFromSigwriterResults writes the writer results into a MedicationSIG and returns ValidationResults instead of throwing. The garbled part seems to sit where "eMedic" belongs, though I can't say how that happened. The parameter lists and the names of the other members are fine, so I only need to fix these two identifiers.

The change is a pure rename. I keep every signature, every parameter and the doc comments exactly as they are. It touches the interface declaration, the implementing class, the "CO-15297" comment on the initializer, and the callers. One caller passes remainingToChange and visit.VisitUid to the initializer. Two others call the populate method, one keeping its results and one in an e-prescribe branch that ignores the return value. I will search the whole solution for the old spellings, including reflection, string lookups, mocks and test doubles, because those won't fail at compile time. No behaviour changes, so no new test is needed. Existing tests that call these methods only need updating so they still build and pass.